The EXIF date-reading code is harder to follow than it needs to be. It uses a throwaway variable named "a" for the time part and a DateTime local that is assigned once and then copied. It marks a failed read with new DateTime(0), which says less than it could. The cleanup should make the failure sentinel obvious without changing what callers get back or how they detect failure.

The constructor reads tag 36867 if it is present and otherwise tag 306. It decodes the value as UTF-8 and splits it at the first space. It turns the colons in the first ten characters into dashes, parses the result and stores it in dateTaken. The time part sits in a variable called "a", which tells the reader nothing. I'm renaming it heurePhoto to match datePhoto. There is also a DateTime local that is parsed into and then copied, so I'll assign the result of DateTime.Parse straight to dateTaken. On any exception the catch sets new DateTime(0). That is the same value as DateTime.MinValue, year 1 at zero ticks, so switching to MinValue makes the intent readable without changing behaviour.

The sentinel is part of a contract, so the other side has to change with it. getDateTaken in the form does the same parse and returns new DateTime(0) on failure. The caller then checks for that value with Equals before it shows the "pas d'informations EXIF valide" message. I'll switch the return and the comparison to DateTime.MinValue together, and update the comments that describe the failure value. I'm not adding a shared helper here, because this is a tidy-up and not a restructuring. A test should check that an image with no date tags, or with an unparsable value, gives DateTime.MinValue, and that a normal "2005:03:05 14:20:00" still parses to the same moment.